The property panel builds its buttons with a private helper of its own, and several other panels in the UI each keep a near-identical copy under different names. In the filter dialog it also fills a stack panel by hand. All this duplication means the controls can drift apart in look and behaviour, and every fix has to be repeated in each place. I want the panel to make its buttons and its checkbox list the same way the other UI panels do, with the same labels, the same order and the same click behaviour as today.

Right now this control has a private static method named Button that takes a text and an Action, creates a Button with that text as content, and wires Click to call the action. It is used for "复制到楼层", "格式刷", "过滤", "新增截面" and "编辑截面", and for the per-row buttons where the label is row.Button.ButtonName falling back to row.Label and the click runs Edited(row.Click()). A method called Button that returns a Button is also confusing to read. The filter dialog builds a StackPanel and adds each object checkbox one at a time.

The shared Dialogs class already has Ask, WithButtons and Stack. I'm adding Command(text, click) there with exactly the body of the local helper, so behaviour does not change. Then I can delete the private Button method and call Dialogs.Command everywhere. The other panels that have their own NewButton or Command copies, and their hand-built windows, move over to the same helpers at the same time. I could instead keep a local helper that just forwards to the shared one, but that would keep the naming clash and add no value.

For the checkbox list I want to use Dialogs.Stack(objects). I need to check that Stack accepts this list. Ask calls it with a UIElement array, and a List of CheckBox will not bind to a params UIElement[] parameter. So either an overload that takes an enumerable already exists, or the call needs adjusting. The list must keep the same order, and each checkbox must keep its Click handler, which is attached before the stack is built. This control sits in the Peldatro.Sketch.UI.UserControls namespace and Dialogs is in Peldatro.Plugin.UI.UserControls, so a using directive is probably needed, and the project reference has to allow it.

The conditions that decide which buttons appear stay the same. Copy-to-floor only shows when every window has IsDisplayCopyToFloor set, filter only when there is more than one window, and the section buttons only when a PolygonSectionDTO is found. A test should check that each generated button carries the expected text and runs its action exactly once per click. For rows, it should check that ButtonName wins over Label when present. It should also check that the filter dialog's list holds the object checkboxes in their original order, and that they still toggle selection.